Running a model without giving an output path fails after the simulation: the result-file steps still look at the caller's output argument, which may be empty. Runs should work with only the input path, whatever the case of its extension, such as Net.INP.

The run methods already work out a derived output path, sOutfileNew in one class and sOutFile in the other, when the caller gives no output file. The later steps still use the raw sOutfile argument, though. Those steps take the folder for FPPResults.json, GroupFireflowResult.json and ValveResilienceResults.json from it, and they call ReadOutputQualityData and ReadOutputTSData with it. When that argument is null, the folder is null and the output reads point at nothing. So the run writes its .out file and then breaks. The fix is to use the derived path everywhere after the run in both classes, instead of falling back to the argument in each place.

The test has to pin down the exact case that breaks: an input written as Net.INP, run through both the single-path overload and OpenEPANET(null, upper, bRunModel: true). Both calls must succeed, with any engine messages shown on failure. The test also needs Net.out to appear in the same folder. I still need to check how the derived name handles the extension case.